The camera test bench scene does not cover enough combinations of the per-shot boolean options. The custom-curve shot enables only the first option, and the cut-and-wait shot enables neither. I want the scene to exercise these options on more transition types, so that manual testing catches problems when options and transition types interact.

The scene builds its shots with the `Shot` helper, which takes a transition type, a duration and two optional booleans. Right now the first `Custom` shot passes only the first flag. The second `Linear` shot passes false then true. `CutAndWait` at 600 gets neither flag. So the second flag is only exercised on a plain linear move, and the first flag only on the custom curve. The scene also assigns `master.fadeTexture = black`, so the flags are probably fade-related. I should confirm what each one controls in `Shot` before relying on that.

I'll turn on both flags for the `Custom` shot so its `TransitionCurve` runs with both options together. I'll set the first flag on `CutAndWait`, so a cut-style transition also runs with that option. The positions and rotations are indexed in parallel with `m_Timelines`, so I keep the shot order and count as they are. The other files that change may need checking for how these flags are consumed. When I play through the scene, I'll confirm that `CutAndWait` waits its full duration while the option is active, and that the custom curve still eases correctly with both options on.